Loading plug-ins from a folder breaks when one DLL references an assembly that is not present: the loader throws instead of passing over that file. A second plug-in that reuses an existing PluginId also makes loading throw. Such files should be skipped quietly, with the first plug-in for an ID kept, so the remaining plug-ins still load.

Right now the loader calls Assembly.LoadFrom and reads the public key inside the try, and the catch path skips files that fail there, such as native DLLs. But asm.GetExportedTypes() runs after the try. Resolving exported types is what needs the referenced assemblies. So a DLL whose public type derives from a class in a missing assembly loads fine, then throws from GetExportedTypes, and the exception escapes the method. I am moving that call into the same try and declaring types alongside asm, so a missing dependency takes the same silent skip as a file that will not load. Wrapping the whole method would also hide real faults in plug-in factories, which I don't want.

The second problem is _plugins.Add, which throws on a repeated PluginId. It throws before _factories.Add, so the two collections stay consistent, but the whole load still fails. I am checking _plugins.ContainsKey first and returning early, which keeps the factory loaded first and leaves both collections in step. The duplicate factory is still constructed before the check, which is acceptable.

A test should compile a class against a throwaway assembly, delete that assembly, and add the broken DLL. It should then add a real plug-in and assert exactly one factory results.